The LAN renaming tool has several rough edges. While LAN information loads in the background, the wait cursor and the enabling or disabling of controls are set from the worker thread rather than the UI thread. The name check rejects the wrong characters: it blocks `!` but allows `:`, `?` and `|`, which a connection name cannot contain. Typing in the new-name box while no row is selected can index an empty selection. The onboard LAN scan can fail on devices that report no DeviceClass. Each of these cases should behave correctly instead of erroring out or giving wrong results.

The background work method takes thisLock, then sets UseWaitCursor and calls EnableControls(false). After that it gathers onboard LAN and PRP info, fills the list through Invoke(ListPrpLanInfor), and at the end resets the cursor and re-enables controls. The list fill already goes through Invoke, with a comment saying the UI thread owns and paints the ListView. The cursor and enable calls do not. Those touch form controls from the worker thread. The fix should follow the pattern already used. I'll wrap each pair in an Invoke with a MethodInvoker delegate and move the ownership comment so it covers all three marshalled calls. I'll keep Invoke rather than BeginInvoke so the UI is actually disabled before the slow WMI work starts. The lock stays where it is.

FilterSymbol's comment inside the method already lists the forbidden characters as :*<>?|`, but the regex is ^[^`<>!*]+$. That blocks `!`, which is allowed, and lets through :, ? and |. I'll make the character class match that comment and update the summary to match. The + quantifier still rejects an empty name. Control characters and the tilde, which the comment also mentions, are still not checked. I'm leaving that alone here, and a test should not claim otherwise.

textBox_newName_TextChanged guards only on selectedPrp being non-null and selectPrpNum < moduleCardCount, then reads selectedPrp[0]. Once something has been selected, deselecting probably leaves an empty collection, so [0] throws. Adding a Count > 0 check covers that case. The onboard scan calls WmiObj["DeviceClass"].ToString() after only checking Location, so I'll add a null check for DeviceClass in the same condition. The board-info code elsewhere is also getting using blocks and a bounded Substring, but that is separate from this form.

Tests should check four things. Names containing :, ?, | or ` fail and names containing ! pass. Editing the text box with no selection does not throw. A WMI entry with a null DeviceClass is skipped. The controls end up enabled again after loading finishes.